When a supplier invoice is paid by cheque, the journal entry and the bank account entry record the caption of the cheque group box instead of the cheque number the user typed. Both records should carry the real cheque number so payments can be traced.

Today the payment code sets AssegnoPag from TextBox12 when the payment is by cheque and to "-" otherwise. In the non-cheque case it also overwrites assegno.Text, the cheque group's caption, with "-". Later NumAss and NumAssCont both read assegno.Text. That works by accident for non-cheque payments. For a cheque, though, the caption is never touched, so the group's label text ends up in PrimaNota.NumeroAssegno and ContoCorrente.Assegno. The value I actually want is already in AssegnoPag, so both assignments should read it.

I keep the caption update for non-cheque payments, because the form still shows "-" there. The outcome for those payments doesn't change, since both sources hold "-". I should still confirm that AssegnoPag is in scope and not reset between where it is set and where the postings are built. I also drop the comment saying a later step reads assegno.Text as the cheque number. A test should pay an invoice by cheque with number "101" and assert that the single PrimaNota row and the single ContoCorrente row both hold "101".